A portable measuring program for a helical gear that is a segment gear (say teeth 1-6) does not turn one pitch per tooth. On a pass, the flank points are taken for the wrong tooth. Tooth 3, for example, ends up measured where tooth 4 sits. The generated program should measure each tooth of the segment at its own place, one pitch on from the one before, the same way the measure window's helix program does.

In the portable program generator, after the alignment recall, nothing sets J for a segment gear. SYM_T takes its flank points from J. The rotate offset at the end of each pass turns by (I - J + 1). If J does not follow I, that turn is no longer exactly one pitch, so the teeth drift: on pass I the gear has turned I pitches, and tooth 3 is read at tooth 4's position. The measure window's helix program already treats J as the tooth measured in the current pass. My fix is to emit a variable command that sets J to I inside the IsSegmentGear branch. I am not reworking the offset formula. Setting J this way keeps the two generators in step and leaves non-segment gears untouched. I still need to check that no later part of the segment code sets J again and undoes this.

For the test, I am adding a case next to the existing helix culture test. It uses MeasureTwelveTeeth with SegmentTeeth on GearType.PortableGear, a right-hand 15° helix, IsSegmentGear set, and the interval "1-6". The test should pin down that each tooth's result is tooth 3's result turned by the pitches between them. The helix setup that the culture test writes inline becomes a small RightHandHelix helper so both tests can share it.